A few local variables in the image engine have names that say nothing about what they hold. Examples are `sss` for the UTF-16 decoded EXIF byte text, `araTransp` for the value that alpha is divided by in the overlay transparency blocks, and `captionHrink` for the collection that holds the rendered caption image. These names slow down anyone reading or reviewing the EXIF, overlay and caption code. I would like them renamed so each says what it contains. Behaviour, output images and the public interface must stay exactly as they are.

The EXIF reader decodes byte-array values as UTF-16 with Encoding.Unicode into a string named `sss`. It then copies characters into `strVal` until it hits the first null char, so any padding after the text is dropped. The name hides the one fact that matters, which is that this is the decoded text before truncation. I'll call it `decodedText`.

Three transparency blocks compute `100.0 / (100 - imgAddTransparency)` into `araTransp`. One works on `addAfterResize` and two on `addCurr`. The result is passed to Evaluate with EvaluateOperator.Divide on the alpha channel. It is not a transparency percentage at all. It is a divisor: 50 gives 2 and 75 gives 4, as the nearby comment says. A reader who sees "transp" could easily take it for the percentage. `alphaDivisor` says what the number does. I'll use the same name in all three places so the blocks read alike, even though each variable is local to its own block.

In the caption path, `captionHrink` is a MagickImageCollection that receives `addCaptionImg` and is then passed to Program.CombineImages as the overlay set. It is unclear what "Hrink" was meant to say, and nothing in the code shrinks the collection. `captionImages` fits how it is used.

I could pull the duplicated divisor computation into a helper, or restructure the caption collection. The task is readability with no behaviour change, though, so I'll rename only. Any refactor would risk touching the divide-by-zero case the comment already describes. A value of 100 gives infinity in double math, and callers are expected to pass 1..99. I'm leaving that exactly as it is. The caption call also still maps a transparency of 0 to 1 so the alpha-preserving branch runs. That stays the same too.

Each of these names is a local inside one method or block. Nothing outside refers to them, so no other file needs to change. I only have to make sure every use inside each scope is updated. For `araTransp` that means its declaration and its Evaluate argument in each of the three blocks. For `captionHrink` that is the declaration, the Add call inside the try, and the CombineImages argument. I'll also check that the new names don't shadow or collide with anything already in those scopes. `decodedText`, `alphaDivisor` and `captionImages` should probably be free, but a compile will confirm it.

A pure rename shouldn't need new tests, but existing behaviour should stay pinned. One check is that a UTF-16 EXIF byte array with trailing nulls still comes back as the text cut at the first null. Another is that overlaying with a transparency such as 50 still halves the overlay alpha, for both the resized path and the per-frame path. The last is that a caption render with transparency 0 still keeps its transparent background through CombineImages. If the output images are byte-identical before and after, the rename is correct.